Energy that builds up while the game is closed is credited twice at launch, once on start and again when the app resumes, so players get more than they earned. Starting a Comet level also fails on the cost lookup. Comet levels should be free, and offline energy should be credited exactly once.

The restore path turns the minutes since the last save into energy. It divides the difference by energyRefillInMinutes, scales by MaxValue, and caps the result at MaxValue without flooring it at zero, so a clock set backwards can lower energy. Nothing is persisted after that credit. A second restore, such as the OnApplicationPause(false) that arrives during launch when the first scene holds the EnergyManager, probably still measures from the same old timestamp and adds the same time again. Calling SaveData right after the credit should move the baseline to now, so any later restore counts only new time. That seems cleaner than guarding against the pause callback, since any other restore path is covered the same way. A test should leave a known amount of time away, start from the splash scene, and check that it is credited once and never goes past the max.

For costs, GetCost already returns 0 early for Test. Comet is probably missing from Costs, so GetCost throws for it. I treat Comet as free in that same early return and update the comment about which types may be absent, so the dictionary does not need an entry that means nothing.